Inside the x range from -4 to 5, the body should snap back to a z tilt of 0 only when it is tipped past 90 degrees in either direction. Today any slight leftward tilt is also snapped back, and a heavy leftward tip is not detected as its own case. The player script and the arena combat script should both behave consistently.

Unity reports Euler angles in the 0 to 360 range, and `EulerAngles` is probably read from the transform. That means the `EulerAngles.z < -90` branch can never be true. Meanwhile `EulerAngles.z > 90` matches everything above 90, including small leftward tilts such as 350, which stands for -10. So a body tilted slightly left is flattened every frame, and the "other direction" check does nothing. Rather than normalising the angle to a signed range first, I split the wrapped range directly. One branch covers z above 90 and up to 180. The other covers z above 180 and below 270. Tilts from 0 to 90 and from 270 to 360 are left alone. The reset body and `Mathf.Clamp (0, 0, 0)` are not my concern here.

The same pair of conditions sits in `ArenaCombatControl`, so it needs the identical fix. Any other copies of this logic probably need a look too. A test should pin down several values. z of 350 and z of 45 must stay untouched. z of 100, 180 and 200 must be reset to 0. The boundaries at exactly 90 and exactly 270 must not be reset.